The calendar controls are public under odd names: QuaroNex, QuaroNexDatePicker and QuaroNexDateRangePicker. These do not match the Sf-prefixed naming of the rest of the library, such as SfComboBox and SfSlider. Users should reach them as SfCalendar, SfCalendarDatePicker and SfCalendarDateRangePicker, so the API reads consistently.

The date picker's automation peer, CalendarDatePickerAutomationPeer, derives from CalendarAutomationPeer so that selected-date changes go out through it. Today its constructor takes a QuaroNexDatePicker, and its summary cref points at that type. The picker class itself is being renamed to SfCalendarDatePicker, so the old name will no longer resolve. The constructor parameter and the cref both have to follow it. That is only a type rename. The base call and the empty body stay as they are.

The same rename has to reach every other place the old names appear: the range-picker peer's constructor and its GetClassNameCore, which returns nameof of the picker type; the calendar peer's doc comment; the example's LibraryProvider registration and panel; and the template tests that look styles up by name. I use nameof and typeof wherever possible so the compiler catches misses. The style keys and XAML target types are plain strings, so they still need a look by hand. The existing tests that call StyleOf with the new names should show whether the templates were found.